The trace profiler wizard's page host is still built on the old, unclear view contract (asow, with a WizardPresenter setter). Meanwhile the views, such as ColumnsView, and the wizard now speak a renamed, readable contract. The host has to match them, so that the pages get the wizard's model and the wizard compiles and works again.

TraceWizardPage<TView> requires TView to implement asow. On construction it creates the view and casts Wizard to TraceProfilerWizard. It then hands the view that wizard's Presenter through view.WizardPresenter. Elsewhere the contract has moved on. ColumnsView now implements IWizardActionPage and exposes a TraceModel setter. TraceProfilerWizard's Presenter is now a TraceModel, and GetPageView returns IWizardActionPage. The old constraint and property name no longer line up, so this page cannot host the updated views.

I'll change the generic constraint to IWizardActionPage and assign the presenter through view.TraceModel. I'll also bring in the Devart.SytaTor.SqlServer.Trace namespace, which is probably where the interface lives. I'm keeping the existing cast, which assumes the page is only ever hosted by TraceProfilerWizard, rather than widening it. Any other views hosted by this page probably also need to implement IWizardActionPage; that still needs a look. A test should check that a constructed page's single child view receives the wizard's TraceModel and fills the page.